In the test AnEnemyBracesWhenAHerosNotifiedHitIsDue, the local that holds the first monster is named "snake". The test is parameterised over different baddies, so the name is misleading. It should carry a generic name so readers aren't misled about which enemy is under test.

The test takes a baddie index and a name as parameters, starts a battle with that baddie, and grabs BattleMenu.battleMenu.Monsters[0] into a local called snake. It then runs "run 1" repeatedly, tracking the lowest defensefactor seen, and asserts it drops below 1f. Nothing in the logic depends on the monster being a snake. The name is probably a leftover from when the test covered one creature, and it now suggests the wrong thing for every other case.

I'll rename the local to enemy, which fits the test name and the comment above the loop. That covers both uses: the declaration and the Mathf.Min call inside the inner loop. I'm not renaming it after the name parameter, since that string is the creature's label and the local is a Monster. The test's behaviour stays exactly the same: same loop bounds, same early exit when least drops below 1f, same assertion. No other code needs to change.